Code across the business layer, POS and master data checks and sets DeleteCOID with bare literals like 2001 (active) and 2002 (deleted). The meaning of these magic numbers is unclear and easy to mistype. Comparisons should use a named, shared notion of active/deleted, with behaviour unchanged.

In the commercial action price lookup, the product row is picked with FirstOrDefault on ICommercialActionProducts, matching Product.ProductId and DeleteCOID == 2001. The comment above it already has to explain that only rows with 2001 count, which shows the literal says nothing on its own. The same 2001/2002 pattern recurs in product deletion, packaging checks, shop lookup, layout containers and master-data defaults. I am replacing it everywhere with casts from a DeleteStates enum, Active and Deleted. I am not adding per-file constants, because one shared enum keeps every caller on the same values.

The enum's underlying values must stay exactly 2001 and 2002, or these filters silently stop matching stored data. The cast to int keeps the comparison against the int DeleteCOID column and stays translatable in EF queries. Other literals such as SalesStateCOID 3001 are out of scope. A test should confirm that an action product row with DeleteCOID 2001 still yields its price and that a 2002 row is ignored.